In the multi-graph form, a graph that has no parameter chosen yet stays blank. It should pick up the default parameter when there is one, so that it can then get the preferred units of that parameter's unit type like any other graph.

Today CheckUnits walks the nodes of tvw_Params and fills in units only. For a node whose units cell is empty, it reads clParameter, looks up the unit type and sets PreferredUnits. A graph with no parameter gives -1 or nothing, so the unit type is negative and it stays empty. The fix belongs in this same loop, before the units check. I read the node's Tag as GraphMultiParms, and if Y1 is negative and AFTDefaultParameter is zero or more, I set Y1 and push it back with TreeNodeSetData.

I do this through the stored graph, not by writing the clParameter cell directly, so the Tag and the display stay in step. The units step then reads clParameter from the node. That works only if TreeNodeSetData updates that column, which I still need to check. A negative AFTDefaultParameter leaves the graph as it is. A test should cover a node with Y1 below 0 ending up with both the default parameter and its preferred units. It should also check that a node whose parameter is already set stays unchanged.